The comments on PrologueAvatarElement's Equals and GetHashCode describe code that isn't there. They mention string casts, but the comparison uses CString's operators directly. They call the hash FNV-1a, but it multiplies before XOR-ing. They say `unchecked` wraps the offset basis, but the basis comes from FNV1Hash.Init. The comments should match the code so readers aren't misled.

Equals compares Filename with CString's != and never casts to string. The docs and inline comments still talk about "cast to string". That operator probably compares text rather than reference, and I'll confirm this in CString before writing it down. GetHashCode starts from FNV1Hash.Init and computes (hash * FNV1Hash.Prime) ^ Filename.GetHashCode(). Multiplying first and XOR-ing second is FNV-1, not FNV-1a. There is also no `unchecked` keyword in this method, so the note about `unchecked` letting 2166136261 wrap is wrong here. I'll call Init the FNV-1 offset basis as an int.

I'm keeping the warning that GetHashCode throws on a null Filename. I'm dropping the claim that Equals tolerates a null "that casts cleanly", because it rested on the cast that doesn't exist. Only comments change, so behaviour stays the same, and the same wording goes into the sibling Ebx types. A test could check two things: two elements with equal Filename text but separate CString instances should be Equal with equal hashes, and the hash should follow the multiply-then-XOR order.